The "after light events" callbacks fire at the wrong time. When a permanent power off or an Appy event is triggered, afterLightEvents runs as soon as the sequence starts instead of after it finishes. Anything chained to the light sequence should run only once the sequence has actually completed.

Right now the public trigger methods for the permanent power off and the Appy event each call StartCoroutine on their routine, log a debug line, and then immediately invoke afterLightEvents when triggerAfterLightEvents is set. StartCoroutine returns as soon as the routine reaches its first yield, so the callbacks run at the start of the sequence. The routines themselves end by invoking the JLL EventTriggers inside a try/catch, and that is where the sequence really finishes.

I'll move the afterLightEvents invocation out of both trigger methods and put it at the end of PermanentPowerOffRoutine and TriggerAppyEventRoutine, after the JLL trigger loop. Because it sits after the try/catch, an exception from a JLL trigger still gets logged and the after-events still run. TriggerPowerBackOn still needs a look to decide whether it should follow the same pattern. A test should check that afterLightEvents fires exactly once, only after each routine completes, and never when triggerAfterLightEvents is false.